In the loop that copies grid rows into `pr.Dvalues`, the per-row list has the opaque name `s1`, so it is unclear what it holds. Give it a name that says it is the row's collected cell values. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

For each row `i` of `Grid1`, the code builds a `List<string>` from the values of cells 0, 1 and 4 and appends it to `pr.Dvalues`. All of this sits in a try block whose catch swallows any exception, for example a null `Value` whose `ToString()` throws. The only problem is the local name `s1`, which tells a reader nothing. I'll rename it to `values` at its declaration, at the three `Add` calls and at the `pr.Dvalues.Add` call.

This is a purely local rename. The variable is declared inside the try block, so nothing outside that scope refers to it and no other code needs to change. I'm leaving the cell indices, the order of adds and the empty catch exactly as they are, so the skip-on-exception behaviour stays the same. A test, if one is added, would only need to confirm that `pr.Dvalues` gets the same three-element lists as before.